LSPCRun's window misbehaves under Mono and when the model finishes fast. Adding an input file to the queue leaves the buttons as they were, because the grid's row-added handler never fires for a row added to the bound table. When the started model exits almost at once, the run hangs in the process-polling loop and may fail reading the process name. Both cases should behave as they do on Windows, so the form can be driven by the new automated tests.

Today the add routine puts a row into tblLSPCInp and counts on dgvInput_RowsAdded to set the buttons' state. Under Mono that event is not raised for a row added to the bound table, so the buttons stay stale. The simplest fix is to call dgvInput_RowsAdded myself right after the row goes in, passing the grid as sender and Nothing for the event args. That is fine as long as the handler does not read its event args, which I still need to confirm. If it does, I would build real args instead. On Windows the handler then runs twice, which should be harmless if all it does is set the buttons.

For the run, after procLSPC.Start() the code reads procLSPC.ProcessName unconditionally. A model that has already exited has no name to read, so I only replace ProcName when HasExited is false. ProcID still comes from procLSPC.Id. CheckRunningModel polls Process.GetProcesses with no delay or timeout and returns only on a name match, so a model that finished first makes it spin forever. I add an early Return when no listed process has ProcID. I prefer that to a timeout, since it reflects the real state. A test should queue input files and check the rows, and run a tiny model that ends quickly, confirming the form returns rather than hanging.